The Upload Images screen is laid out 1260 pixels wide. When it opens as a window inside the main Master window, that is too wide. Its right-hand column (the "Others" group, the logo, the front/back/cover thumbnails and their delete icons, the Upload/Preview/Proceed/Cancel/Resend buttons, the progress panel and the order queue) runs past the visible area. The user then has to scroll sideways to reach it. The screen should be 30 pixels narrower, with everything still visible, clickable and lined up, and no sideways scrolling.

Today the form's ClientSize is 1260 by 900. The layout keeps a 12-pixel right margin against that width: groupBoxOthers runs from 852 to 1248, txtfullpath ends at 1248, panelProgress and dgvOrderQueue start at 12 and are 1236 wide, and btnCancel at 1158 plus 90 also ends at 1248. The two full-width banners, labelHeader and labelSelectImages, are 1260 wide. Inside Master this width is probably more than the child area gives, which clips the right-hand column. I still need to look at Master's actual client size to confirm the margin I have. The aim is to end up 30 pixels narrower, at 1230, and keep the same 12-pixel right edge, so everything should finish at 1218.

The code suggests a few other routes. I could turn on AutoScroll, but that only makes the sideways scrolling official. I could add anchors so the form reflows, but that touches every control and changes how the screen behaves on every size. I could also enlarge Master, but that affects all the other child windows. Taking 30 pixels out of the right-hand part of the fixed layout is the smallest change. The left side, including dgv_ImagesUpload and the order fields, stays where it is.

Some controls either shrink by 30 or move left by 30. The banners, panelProgress, dgvOrderQueue, groupBoxOthers and txtfullpath get 30 pixels narrower, and picLogo moves from 1160 to 1130. The thumbnail row needs real re-planning, not a plain shift. imgPreview goes from 200 to 170 wide so it ends at 830. The three thumbnails go from 120 to 110 wide and now sit at 850, 970 and 1090, so the last one ends at 1200. Their captions (label15, label16, label17) follow the same x positions. Each delete icon has to stay at the top-right corner of its thumbnail: pictFIDel moves to 942, pictBIDel to 1062 and pictBCDel to 1182, each finishing two pixels inside its image's right edge as before.

The four action buttons become 80 wide at 850, 935, 1020 and 1105, leaving 5-pixel gaps and ending at 1185. btnResend lines up under btnUpload at 850. The hidden lvimages stays under btnCancel at 1105 and is also 80 wide.

Edge cases are mostly visual. The preview and thumbnails use Zoom, so narrower boxes keep the image's aspect ratio and just show it a little smaller. A 110-by-80 drop target is still a reasonable size to drag onto. Button captions such as "Proceed" and "Preview" must still fit in 80 pixels at the form's font. The drag-and-drop handlers, click handlers and tab indexes stay as they are, so behaviour should not change, only geometry. I should check that no code-behind sets these controls' positions or sizes at runtime, because that could undo the new layout.

A test should open the screen the way the program does, as an MDI child of a shown Master. It should then check that every visible control's right edge lies within the form's ClientSize, and that the form fits inside Master's child area, so nothing needs sideways scrolling. It is also worth checking that each delete icon overlaps its own thumbnail and that the thumbnails and buttons do not overlap each other. The upload tests that drive btnUpload and wait for btnProceed to become visible should keep passing unchanged.